The win combo's loop clip plays only once and then goes silent, even while the combo is still on screen. It should loop continuously until the combo's sounds are stopped. Stopping them also needs to happen when the combo display is reset, so no looping audio is left behind.

Right now, when a combo has a winLoopClip, the code plays it with loop set to false on both paths. If the start clip is still playing on _cachedAudioSource, the loop clip goes on a temporary source from AddNewAudioSource, which DestoryTempAudioSource later cleans up. Otherwise it reuses _cachedAudioSource and adds that source to _playedSounds. Either way the clip ends after one pass, so the "loop" sound doesn't actually loop. The fix is to set loop to true on both paths and update the comment to say it loops until Stop.

Once the clip loops, something has to end it. DestoryTempAudioSource probably waits for the source to stop playing, and a looping source never stops on its own, so Stop has to handle it. That cleanup coroutine still needs a look. ResetData calls StopAllCoroutines but never stopped the combo sounds, so I'm adding a null-checked _cachedWinComboSounds.Stop() there. A test should check that the loop clip is still playing after its length has passed on both paths, and that ResetData silences it, including the temporary source.